The SqlKit sources put opening braces at the end of the line: namespaces, classes, constructors, methods, properties and accessors, if/try/catch/finally blocks and using statements. The related translation-memory and LINQ wrapper sources do the same. This differs from the usual C# layout, where each opening brace sits on its own line and catch, else and finally start a new line after the closing brace. The mix makes the code harder to read next to other C# code. It also makes diffs noisy whenever an editor reformats a file. These files should follow the standard C# brace layout. Behaviour must not change at all.

DatabaseWrapper today writes every opening brace at the end of its line. That covers the namespace TELTATRO.SqlKit, the class, both constructors, the SourceUrl property and its getter, and Connect, ConnectIfNeeded, BeginTransaction, CommitTransaction, CreateCommand, AddWithValue, Search, Upload, RequireConnection, Close and both Dispose overloads. Connect also writes its try/catch as a single run, with "} catch (DbException e) {" on one line. The code itself is fine. It opens a connection through SqlConnections.Create, disposes the connection and wraps the DbException in a SqlKitException if Open fails, and keeps one transaction that new commands join. The only complaint is how it looks.

The cause is simply that these files were written in end-of-line brace style, while the rest of the C# world, and probably the IDE defaults in use, put braces on their own lines. I want to move the whole SqlKit family to the same layout in one pass. ServerRawSqlWrapper, LingoTranslationMemoryDatabaseWrapper and LinqSqlServerCompactDatabaseWrapper get the same treatment as this file. A single, purely cosmetic pass keeps formatting churn out of later functional changes.

I could change only the files I happen to touch next, but that leaves the code half in one style and half in the other for a long time. I could also run an automatic formatter over the whole solution with other rules turned on. That would reorder usings, rewrap long lines or change spacing, and the review would become hard to trust. So I only move braces. Opening braces go onto their own lines. "} catch", "} else" and "} finally" split so that the closing brace stands alone and the keyword starts the next line. Constructor initializers such as ": base(serverName, databaseName)" keep their own line, with the body brace below them. Members whose body is already a one-line block stay as they are, for example an ExtensionList getter written as "get { return "sdf"; }". Braceless ifs, such as the checks in ConnectIfNeeded, CommitTransaction and RequireConnection, keep their single-statement form. Adding braces to them would be a style choice I am not making here.

The edge cases are the nested blocks. Examples are the try/finally inside a try/catch in ExecuteSqlNonQuery, and the using block under a braceless foreach there. The braces have to pair up exactly as before, so the foreach still governs only the using, and the finally still switches back to the master database. XML doc comments stay where they are and still sit directly above the member they describe. No identifier, string literal or message text changes. The "Could not open database {0} on {1}: {2}" text, the "No transaction is open." text and the NotSupportedException messages stay word for word. Strings like the SQL in Columns and the regex for GO lines must not be touched.

Other files in the same projects probably still use the old style and need the same pass. I will check each one rather than assume. An .editorconfig or formatter setting that fixes the new layout would help keep it from drifting back, but that is a separate decision.

There is no new behaviour for a test to pin down. The existing tests should pass unchanged: connecting, committing, searching and uploading translation memories, and running scripts through ServerRawSqlWrapper. The useful check is that the build has no new warnings and that the change is whitespace-only when compared with whitespace ignored. That comparison is the real proof that nothing but layout moved.